The auth window sets its analytics login reason and sends its screen-view event through an opaque, unclearly named `aag` object. That makes the window hard to read and ties it to however `aag` is obtained. We want the window to report the same login call reason for each `AuthWindowCallReason`, and the same screen-view event, through a clearly named analytics dependency it holds itself.

Right now the window switches on `_params.CallReason` and maps each `AuthWindowCallReason` to a `LoginCallReason` on `aag`. The cases are InviteFriendsFromMap to JoinFriendsFromMap, PlayButton to PlayWithFriends, and WinGame, AppTask, PostcardWindow, OpenBagWindow and TreePost to their same-named values. After the switch it calls `SendAuthWindowScreenViewEvent`. The name `aag` tells a reader nothing, and where it comes from probably still needs a look, most likely some local fetched from a global service. I want the window to hold an `_analytics` field in the same style as `_params`. I'm keeping the mapping and the call order exactly as they are and only changing the receiver. That is safer than reworking the switch into a lookup table at the same time, because this step should change no behaviour.

The field has to be assigned before this code runs, through the window's construction or initialisation path. Wherever `aag` is currently declared also needs removing or redirecting. Other call sites that build this window, or other files, may need to pass the analytics object in. A reason with no case still leaves the previous `LoginCallReason` untouched, and that stays as it is. A test should open the window with each call reason and assert that the matching `LoginCallReason` is set on the analytics object before the screen-view event is sent exactly once.